The petty cash insert and update-with-clerk data methods take the business day as an Integer, but a business day is a calendar date. Callers have to squeeze a date into a number, which risks wrong or mismatched values. These methods should accept a real date and time value.

Right now the petty cash insert method, which calls qryMMSPettyCash_Insert, and the update method, which calls qryMMSPettyCash_UpdateWithClerkIDName, both declare businessDay As Integer. Both pass the value on to their stored procedure. Elsewhere the period-close update method has the same mismatch with currentOpenDay, so the cause looks like a general habit of typing day values as integers. The right fix is to type the parameter as DateTime. Converting inside the method would keep the misleading signature, and callers would still build odd integer encodings.

Every caller of these two methods has to be checked and changed to pass a DateTime. I should also confirm that the stored procedure parameters expect a date and not an int. If they expect an int, the database side would need changing too, and that still needs a look. A test should check that a given business date reaches the database unchanged for both the insert and the update.